Every file the program reads or writes (the irradiance calibration files, DSequence.config, SPEAInfo configs, the AnalCFG folder, the CIE data) is located through Application.StartupPath. So the running program always works inside its own install folder, and nothing can point it elsewhere. We want an automated test to start the app in a fresh temporary copy of its folder, so its config and calibration files stay untouched. For that, the base folder has to be settable.

Right now SaveCurrentDevIrradCal and LoadCurrentDevIrradCal build their path from Application.StartupPath, then "\config\", then the selected device's strSerial, then "_IrradCal.config". Other classes build their paths the same way. Application.StartupPath is the folder of the running executable. It can't be assigned, so a test host that copies the data files to a temp folder can't redirect the program there. I'll add one static base folder on MDIMainFrm, startupPath, and set it by default from Application.StartupPath (that initialisation still needs a look). A fixture can then set MDIMainFrm.startupPath before calling the entry point. Making a path-provider interface would be cleaner, but many call sites already reach into static MDIMainFrm state, so a static field keeps the change mechanical.

In this file the save and load must change together. Load reads the same path that save writes, and if they split, calibrations would silently stop loading. Every other Application.StartupPath use needs the same swap, or that code will still touch the real folder. A test should start the program with startupPath set to a temp copy. It should then check that the device tree fills from the copied TCPDev.config, and that a calibration written there can be read back from there.